The automation logger wrapper no longer lines up with the logger core's interface and subscription-mode enums. It still refers to the older member names for the logger subtrunk, the logger, the subscription and the three log modes, so it probably no longer builds. Any lookup keys built from those names would also not match what the logger trunk registers. Automation clients must still get the logger and its subscription, and must see the same continuous, frame-count and timed modes as before. The wrapper should work against the current enum names and nothing visible to clients should change.

The wrapper's constructor asks the incoming trunk for the logger subtrunk by passing `LoggerInterfaces.Subtrunk.ToString()` to `GetInterfaceX`. It keeps only that subtrunk and throws `AutomationCoreCorruptionException` with the same name if the lookup returns null. The `Logger` and `Subscription` properties then resolve lazily from `_logTrunk` using `LoggerInterfaces.Logger` and `LoggerInterfaces.Subscription`. Each caches its result and throws the same exception type on a miss. The subscription-type property maps `LogSubscriptionModes.FreeRunning`, `Frames` and `Time` onto `ALoggerSubscriptionTypes.CONTINUOUS`, `FRAMES` and `TIME` in both directions.

The logger enums now use `LOG_TRUNK`, `LOGGER` and `LOGGER_SUBSCRIPTION` for the interfaces, and `CONTINUOUS`, `NUM_FRAMES` and `TIMED` for the modes. Every reference in this file names a member that is probably gone. The data source, frame buffer, partition and aperture wrappers are being brought onto the renamed data-source and result-engine members at the same time, so this file is my share of that alignment. The fix is to point each reference at its renamed member and keep the pairing of automation types to core modes exactly as it is: continuous to continuous, frames to a frame count, time to timed.

Several sibling files build their keys with `nameof(...)` for some members. I'm keeping `.ToString()` here. For a plain enum member both produce the member's name, so the key string is the same either way. Switching would only add churn to a change whose point is the rename. If the team wants `nameof` everywhere, that can be a separate pass over all the wrappers.

The key text itself changes, for example from "Subtrunk" to "LOG_TRUNK". That works only if the logger core registers its interfaces under the same enum's names, which I still need to confirm. If registration uses hard-coded strings, the constructor will start throwing `AutomationCoreCorruptionException` at startup, so this is the place a mismatch would show up. The structure of the file stays as it is. The constructor still fails fast. The getter's `default` branch still throws `InvalidOperationException` for any mode with no automation counterpart. The setter still ignores unknown values and leaves the current mode unchanged. If the renamed `LogSubscriptionModes` gained extra members, they will land in that default branch, which is acceptable but worth noting.

Beyond this file, I need to search for any remaining uses of the old logger member names in other automation code or tests. Only the data-source, result-engine and trigger-polarity renames are handled in the sibling files. One related item is the trigger-polarity comparison moving from `NEGATIVE` to `Negative`. The aperture wrapper is also dropping `EllipseAmp`. Neither belongs here, but both suggest the enum definitions were reshaped together, so a full build is the first check.

For tests, I want a round trip through the subscription-type setter and getter for each of the three automation values, confirming each comes back unchanged and sets the expected core mode. Another test should build the wrapper over a trunk with no logger subtrunk and assert that `AutomationCoreCorruptionException` carries the `LOG_TRUNK` name. The last should stub a log trunk and check that `Logger` and `Subscription` request `LOGGER` and `LOGGER_SUBSCRIPTION`, and that each throws the exception when its lookup returns null.